The ATM job test only covers the ATM opening its inventory after "Store Item". It never checks that Escape closes that inventory and gives control back. If Escape leaves the inventory open, or leaves the player unable to move, the player is stuck at the Home Base ATM. The test should cover that path: Escape dismisses the item picker and the player can walk away.

The test today starts a new game, walks to the ATM, and presses InteractK. It checks the name display and the two buttons, then clicks ObjectButton1. It checks that the buttons are gone, that InvSlot (1.1) shows as a button, and that TalkText(Clone) appears, and then it quits. Nothing covers leaving that state. A picker opened from an object can leave the player frozen after it closes, and I want that case covered. I extend the script in the same scripting language the other jobs use. It presses Escape, waits 20 frames, and takes a third screen. Then it records Player1's position, holds MoveRightK for 30 frames, releases it, and records the position again.

There are two checks. The third screen must not contain "InvSlot (1.1) [button]", which shows the inventory closed. The second X position must be more than 1 greater than the first, which shows movement came back. I use the same movement form as an existing story test, so the threshold matches there. I pass run.Output as the assertion message so a failure shows the log. I update the comment above the test to describe the Escape step. If Escape does not close the picker, or movement stays locked, this test should fail. Whether the game code itself needs a fix depends on how this test runs against it, which I still need to check.